Some business objects, CombinedclassMaster and Allotment among them, are marked as school-scoped through an oddly named interface, DrareLixDependent, instead of the school-dependency contract used elsewhere. School filtering and school assignment should treat them uniformly. All of them should use ISchoolDependent.

Today CombinedclassMaster and Allotment, like many other classes such as TimeTable, SubStitution, DaySettings, ExamMaster, Hostel and YearlySettings, declare DrareLixDependent next to IAcademicYearDependent. The name is unclear and does not say that these objects are scoped per school. YearlySettings makes the intent plain: its uniqueness rule already lists SchoolId with AcademicYearId. Any school-aware logic probably keys off the school-dependency interface, so these classes should declare ISchoolDependent. I'm replacing the interface in place rather than adding an alias or keeping both names, so there is one contract to look for.

I need to confirm that ISchoolDependent has the same members DrareLixDependent required, probably a school property, so the classes still compile without other edits. Every remaining use of DrareLixDependent also needs a look: controllers, criteria filters, casts and the interface declaration itself. Otherwise a leftover check on the old type would quietly stop matching. A test should create a CombinedclassMaster and an Allotment and assert that they implement ISchoolDependent and get filtered by the current school.